The shared libraries this shell depends on (D2D, Data, Infrastructure and Maps) have been moved from the Garvanex namespaces to Csc namespaces, and their public types were renamed to match. The map marking detail view model still refers to the old namespaces and type names, so the shell no longer builds. It should compile against the renamed libraries and behave exactly as it does now. Loading a map, keeping the viewport across reloads, and saving added, changed and removed markers must all keep working, together with the rest of the shell's map and channel screens.

The view model imports Garvanex.D2D, Garvanex.Data and the Garvanex.Infrastructure Annotations, Bindings and Validation namespaces. It takes a GarvanexImageMapDataFactory in its constructor, exposes a GarvanexImageMapData as ImageMapScene, and builds that scene in Load with GarvanexImageMapData.Create. On save it filters the scene's items to IGarvanexMapObject, both to write each marker back and to find the original MapItems that no longer have a matching CSObject. Its OnParent override takes an IGarvanexObjectViewModel. Now that those libraries live under Csc and their types carry the Csc prefix, none of these references resolve.

The fix is a rename in place. The imports move to the Csc namespaces. GarvanexImageMapData and its factory become CscImageMapData and CscImageMapDataFactory, IGarvanexMapObject becomes ICscMapObject, and the OnParent parameter becomes ICscObjectViewModel. That last one matters beyond compiling the file: the override has to match the base signature, or it fails to compile. I could instead add using aliases that map the old Garvanex names onto the new types, and the shell already aliases D2DHelpers that way elsewhere. But that would keep dead names alive in code that is meant to follow the library. The private field _garvanexImageMapDataFactory and the constructor parameter keep their names. They are local to this class, and the view still exposes a GarvanexImageMapDataFactory property, so I am not widening the change to cosmetic renames.

Some things do not move. Garvanex.Shell.Properties, Garvanex.Shell.Views.DetailViews.Map.Data and CentralServer stay as they are, because only the shared libraries were renamed, not the shell. The logic stays unchanged too. A null response still leaves _originalItems empty, so a save issues no Destroy. The viewport is kept across reloads. Removed items are still found by comparing each marker's CSObject against the original items. The same rename has to be made in the map marking view, which creates the factory and binds ImageMapScene, and in the camera map object, which implements ICscMapObject and now uses the fully qualified Csc.D2D.Maps types. The channel detail view model's OnParent needs it as well. Other shell files that use these libraries probably need the same treatment and still need a look.

Since nothing should change at runtime, the main check is that the shell builds. Beyond that, a test should load a map with existing markers and save it unchanged, expecting no destroys. It should delete one marker and expect exactly that MapItem to be destroyed. It should load with no response and expect an empty scene. Finally, it should reload and confirm the viewport is kept.